The workflow integration test drives a case through to completion via WorkFlow/CaseFinish. It then only checks that the case has dropped out of user B's DoingCase list. Nothing verifies where a finished case ends up afterwards, so a regression in the post-finish views would go unnoticed. Those views are the done list, the all-work-bill list, the dispatcher list, the bill detail and the bill's state history. The test should continue past completion and confirm that each of these CaseManage endpoints reports the finished case correctly.

Today the test finishes the case with CaseFinish and asserts the returned message is empty. It then asserts that DoingCase for WorkflowData.UserB, filtered with reportInfo=GR-, returns nothing. After that it jumps to the error-path checks: EditEventState with eventID=0 and CaseFinish with stepID 0. The happy path stops at "it left the doing list" and never asserts that it arrived anywhere. The other CaseManage queries that read finished bills are therefore untested end to end.

I'll add assertions in the same style, using the existing List, Get and Field helpers. DoneCase for UserB with the same GR- filter should yield exactly the one caseId. AllWorkBill for UserA should include it; that list isn't filtered to our prefix, so I use a pageSize of 500 and Has.Member rather than equality. DispatchMans for UserA should include 测试甲, which is probably the dispatcher name the seed data uses; I still need to check that. GongDanInfo for the case should mention GR路, probably the address set when the case was created. WorkBillState reads CIV_GD_WX_REPORT, and nothing in the flow writes a report row. So I insert one directly through WorkflowData.Execute with caseId and UserB as parameters. Then I assert that concatenating WorkBillState and Remark gives exactly 完工GR-修好. This pins both the join on CASEID and the column mapping.

One edge case: the inserted row uses a GR- description. That is probably so the test's existing cleanup, if it deletes by that prefix, removes it; this still needs a look. Exact-equality checks are limited to queries scoped by GR- or by CaseID, so leftover data from other tests can't make them flaky. No production code changes.